The communication log stores every request exactly as received, so card sales would leave the full card number and CVV in it. The log should keep a masked number and no CVV. Also, when an operation whose response is a ResponseBase fails, the error message is lost.

Today FillInternalRequest serializes the whole request straight into InternalRequest. For the card-payment operations I'm adding, that means the PAN and cvv2 end up in the communication log. I could scrub the fields in each service before the base class logs them, but FillInternalRequest is the one place every operation goes through. So I'll have it call a protected virtual method whose default still serializes the full request. Services that carry card data override it. An override must not leave the request changed. The pay-by-card service, for example, later serializes the same object as the OriginalRequest it sends to the 3-D Secure server. So it should mask, serialize, and then put the PAN and cvv2 back.

In the error-response filler, only the existing branch for the other response type sets Success and Message. A response derived from Common.Message.ResponseBase gets nothing recorded, yet the new capture operation reads Errors.LastOrDefault() after calling the base filler. I'll add the message to Errors for that type. Tests should check three things: the logged request holds a masked PAN and no cvv2, the request object is unchanged afterwards, and a failing ResponseBase operation has the message in both Errors and InternalResponse.